The hub's test scene has no outside area. The exit room's door out and the outside door back in exist on Hub_FastTravel, but nothing in the built scene leads to them. So no test can check that a student walks to the exit room, goes out, and comes back in. The hub door test covers only the animated lessons, the quiz menu and the multiplayer lobby. I want that test to also cover going out through the exit room's door and back in, with the inside and outside areas switching each way.

Today the hub door test signs Ana in on a regular hub and taps the start room's doors to the animated lesson menu, the quiz menu and Hub_Multiplayer. The scene builder wires the rooms through HubRooms, but it never builds an outside area. It never places obj_DoorToExterior or door_ToInterior anywhere tappable, and it never wires them to GoToExterior and GoToInterior. As a result, travel.list_Areas has no outside entry for the test to check.

I'll add an Outside step to the scene builder, called right after HubRooms. It makes a second Hub_AreaManager that is as wide as the screen. Its UIEventTrigger sends press and release to Button_OnPress and Button_OnRelease. It holds one room that becomes room_ExitToExterior, and the area goes into list_Areas. The step starts the area inactive and puts both doors below the middle of their rooms. The reason for a real walk area, rather than simply toggling objects, is that GoToInterior first walks to the way out. The exit room has to be reached the way a player reaches it.

The test is renamed to cover both trips. It gets the inside area from the hub's Hub_AreaManager and the outside one from list_Areas[1]. It holds the mouse on the left tenth of the screen and first checks that the walk area is the hovered object. Then it holds for about six seconds so the mathling and camera reach the exit room. Next it taps door_ToInterior and runs until Hub_SceneManager.isAnimating clears. It asserts that inside is inactive and outside is active. Then it taps obj_DoorToExterior and asserts the reverse. Only after that do the existing door checks run, so they start back inside.